The front-desk test helpers currently sit in a namespace called AreaC. That name says nothing about what the tests cover. The MenuScreens history test still imports that namespace and calls its Desk helper. The helpers should live under a descriptive front-desk services namespace, and every test that uses them should keep compiling and keep passing.

The history test opens FrmAnyHistory. It registers one person through Menu.Register and a second one through AreaC.Desk.Register. It then gives the second registration the same cid as the first by updating tj_regist. To do this it imports CheckUpManager5.Tests.AreaC and qualifies the Desk calls with AreaC. The front-desk tests, with their Desk helpers and MessageBoxes, are moving into CheckUpManager5.Tests.FrontDeskServices, alongside the tests for FrmDinner, MulitSH and FrmShowDirBillImage. Once AreaC stops existing, this file will no longer build.

The fix here is mechanical. I change the using directive and replace the AreaC qualifier on Desk.RegId and Desk.Register with FrontDeskServices. I keep the namespace-qualified form rather than a bare Desk. That keeps it clear that the second registration comes from the front-desk helper and not from Menu, and it avoids any clash with another Desk that MenuScreens might have. What the test does stays the same. Any other file that still refers to AreaC probably needs the same edit and should be checked.